Both CloudTests and ThemeOptionTests carry their own private copy of the same helper. It pulls the "board |" lines out of a printed screen so two screens can be compared. The copies are written a little differently and could drift apart. The test suite should have one shared way to extract a screen's board, so every test compares boards the same way.

Right now CloudTests has a one-line static Board helper. It splits the screen on newlines, keeps the lines starting with "board |" using Array.FindAll, and joins them back with "\n". ThemeOptionTests has a block-bodied copy of the same thing that calls System.Array explicitly. Each class uses its copy to check whether the board changed between two screens, either with Assert.NotEqual or Assert.Equal. The logic is identical, so duplicating it only adds upkeep.

GameRun is already the shared static helper class, with screen utilities such as LastScreen, so a public GameRun.Board fits there better than a new base class or a new file. I'll move the exact same filtering into it, delete both private copies, and qualify the calls as GameRun.Board. Keeping the behaviour exactly the same matters, because the existing equality and inequality assertions have to mean what they meant before. Those tests already cover the helper; GameRun will probably need a `using System` for Array, which needs a check.